Many files carry commented-out using directives whose trailing notes begin with an unexplained "p5a:" tag, for example "// p5a: namespace not in this program". The tag means nothing to readers. Strip it so each note reads only "namespace not in this program" and stays clear.

In this file, two using directives are commented out: LorvaVel.FileHandler and LorvaVel.Corporate.Multibankingmodels. Each has a trailing comment that starts with "p5a:" and then says the namespace is not in this program. What the label stands for is unclear. The rest of the note is the useful part: it explains why the directive is disabled. The same pattern repeats across many files, so this is a sweep through the code base and not a fix for one file.

I only edit the comment text and leave the directives commented out. Deleting them or turning them back on would change what compiles, and that is not the goal. I keep the wording exactly as "namespace not in this program" in every file, so a text search still finds all of them, and I leave the live using lines alone. The build output should not change. The check I want is a search showing no "p5a:" left anywhere in the project.